In networked sessions, the dumper's sand load does not match across stations. A station that is not driving the dumper never sees how full it is, so its sand mounds stay out of step with the driving station. The load percentage should reach every station, and the replay test should confirm that it does.

Today the Host registration adds only a GraphicLayerNetBehaviour to the dumper's Physics prefab. The sand mounds of its load have nothing that carries their percentage over the network. I plan to add a VPPLoadManagerSync to that same prefab with sendRate set to 6. It probably finds the load's mounds when it starts, the same way the load's other syncs do. Putting it on the prefab means every spawned dumper gets it without extra setup in Scenery or anywhere else. I still need to check that the sync finds its mounds when the load sits under Physics.

For the test, the record-and-play check in NetReplayMoreTests already looks for a list of expected commands in RecordLog. I'll add "VPPLoadManagerSync: command CmdSend(0)" to it. That pins down three things: the sync exists on a networked object, it sends under its own name with a netId, and an empty load sends 0.